The wash-brush script has redundant code that makes it harder to read. When the brush is picked up, it assigns the transform's position back to itself. The trigger handlers that fade "dirty" spots reach the sprite and box collider by a needlessly long path. Behaviour should stay exactly as it is now: picking up still starts the "blick" animation, and dirty spots still fade and lose their collider once fully transparent. Only the code should get simpler.

In f_ScaleUp I set m_PickUp, turn on the "blick" bool on ms_Animator, and then build a new Vector3 from transform.position's own x, y and z and assign it back. That changes nothing, so I can simply drop the assignment. Both trigger handlers check for the "dirty" tag while not washing, call f_SetDirty, and subtract a colour from the spot's SpriteRenderer. The first handler subtracts alpha 5 scaled by Time.deltaTime; the second subtracts alpha 1 scaled by Time.deltaTime. Each disables the BoxCollider once alpha drops to zero or below. Every access goes through other.GetComponent<Collider>().gameObject.GetComponent<...>(). Here `other` is already the collider that entered, so asking it for its Collider and then its gameObject comes back to the same object. Calling other.GetComponent<SpriteRenderer>() and other.GetComponent<BoxCollider>() directly gives the same components.

I am keeping the fade rates, the alpha-at-or-below-zero check and the "dirty"/isWashing guard as they are. This is a tidy-up, not a change to how things play. I could cache the SpriteRenderer in a local to avoid looking it up twice, but plain direct calls keep this edit small and match the same inline cleanup I am making in the other scripts. There is one edge case. The old chain went through GetComponent<Collider>(), which on `other` returns a collider (probably `other` itself), so both paths reach the same SpriteRenderer and BoxCollider. A quick check should confirm that a dirty spot still fades at both rates, that its collider turns off once alpha reaches zero, and that picking up still sets "blick".